In the roof collision-box code, several locals have names that say nothing about what they hold. In the outer-corner branch and the inner-corner branch, a variable called `bFacing` holds the clockwise facing in one place and the counter-clockwise facing in the other. In the inner-corner branch, the corner info is held in a local called `oob`. Together this makes the inner/outer corner geometry hard to follow and easy to get wrong when editing. The variables should be renamed so each name says what it holds. Box shapes and behaviour must stay exactly as they are.

The box-building code treats outer and inner corners separately. In the outer branch it takes the block's "side" variant, turns it clockwise with GetCW, and compares the result with the facing from CornerInfo?.Direction. That comparison decides whether offsetX gets offsetA. In the inner branch it unwraps CornerInfo with CornerInfo!.Value into a local named `oob`. It turns "side" counter-clockwise with GetCCW into another `bFacing` and compares that with oob.Direction to get `steeper`. It then uses oob.Slope and oob.Placement for the second box's step sizes and for the HEIGHT_DEPTH_OFFSET lookups. Finally it rotates that second box by RoofBlock.GetBaseRotation(oob.Direction).

The problem is only one of reading. `bFacing` means the clockwise neighbour in one branch and the counter-clockwise neighbour in the other. Which rotation applies is exactly what decides the geometry, and the shared name hides it. `oob` is unclear as a name. Readers have to look back to its declaration to see that it is the corner's info, as opposed to the block's own Info, which sits right beside it in the same expressions: Info.Slope against oob.Slope. Mixing up those two is the easiest mistake to make here.

So I rename `bFacing` to `cwFacing` in the outer branch and to `ccwFacing` in the inner branch, and `oob` to `cornerInfo`. I am keeping the local copy of CornerInfo!.Value instead of reading CornerInfo.Value at each use. It is read many times inside the loop, and reading it again and again would add noise without changing what is computed. I am also not extracting a helper for the facing comparison. The two branches rotate in opposite directions and do different things with the result, so a shared helper would blur the very distinction I want to make visible.

There are some edge cases. `cornerInfo` differs from the `CornerInfo` property only in case. That is legal in C# and reads naturally, but I need to use the local wherever the old local was used, and leave the property where it was. That applies in particular to the `CornerInfo?.Direction` read in the outer branch, which stays null-tolerant, and the `CornerInfo!.Value` unwrap, which still throws if an inner corner has no info. Each renamed variable sits in its own branch scope, so neither new name shadows or collides with anything.

In the same pass, the reconfiguration code in another file has the same kind of problem: `are` is reused as a pattern variable for a chiseled entity and for neighbour entities. Renaming those to `chiseledEntity` and `neighbourEntity` keeps the naming consistent. I should check that nothing else in the project refers to these locals. Since they are locals, nothing outside should, but comments that mention them by name would need updating too.

Since nothing in the geometry changes, a test should pin the current output. It should build the collision boxes for an outer corner whose clockwise facing matches the corner direction and one whose facing does not. It should also cover inner corners where the counter-clockwise facing does and does not match, across several slopes and placements, and for both Full and non-Full roof types. The resulting cuboids should be identical before and after the rename.